In the family database sync routine, the local holding the current family database id is named sCurGuid. The name is a leftover Hungarian-style label that says nothing about what the value means. Readers of the list-trimming and re-adding logic have to look back to find out what it is. It should carry a descriptive name. Behaviour must not change.

The method reads paramRepository.CurrentFamilyDbId into a local called sCurGuid. It uses that local in two places. First, when trimming dbList, it keeps any entry whose Id equals it even if the local account count is zero or less. Second, when adding databases the server returned, it sets Active from it: if the id is Guid.Empty, Active falls back to familyDb.LastUsed; otherwise Active is whether the id matches familyDb.FamilyDb. The "s" prefix and "Cur" abbreviation hide the meaning, so I am renaming the local to currentFamilyDbId. That mirrors the repository property it comes from, which is better than some fresh term.

This is a pure rename inside one method. The comparisons and the Guid.Empty fallback stay exactly as they are, and no signatures change. Nothing new needs testing, but any existing tests covering the trimming of dbList and the Active flag should still pass as they do today. No other files change alongside this one.